The map form's partial class parts disagree: shared public state fields are scattered across them, and helper functions are referenced in two different ways. The form should build cleanly and still save the climate zone and altitude correctly.

Right now this part of form_mapa imports the funciones namespace and calls funciones.obten_doble with qualification. The other part already imports funciones.funciones and calls its helpers unqualified. I want this part to import the funciones.funciones module the same way and call obten_doble directly, so name lookup works the same in both parts. The insert into DB_HE_Valores keeps escaping the zone text with escapar_sql and the single-quote escape character, and it formats dValorAltura the same way as before.

This part also declares sZonaTermicaCTE and dValorAlturaCapital as public fields. The other part is dropping its own block of fields, including dValorAltura, iValorZonaClimaticaCTE and y_mapa. dValorAltura is still used in the insert, so I need to confirm that each of these fields is declared exactly once somewhere in the partial class, probably in a single shared place, and that callers outside the form still compile. A test should check that accepting the form writes the zone and altitude row, and that the whole class compiles without duplicate or missing members.